When a party member falls, a foe's charge that was aimed at them keeps waiting on someone who is gone. The charge should re-aim at once, and the battle log should say whom it now targets. The art-revamp harness scenario also has to keep building and running against the updated battle and run-start helpers.

I am adding a second parameter to `LuaEnemyBehaviorExecutor.ExecuteAI` so that a charge can be re-chosen while the battle runs. The art-revamp scenario's `Think` coroutine calls `ExecuteAI(unit)` with one argument. I pass `null` for the new argument. That keeps the plain "foe thinks" behaviour the scenario relies on, and it avoids building a retarget context this scenario has no use for. The scenario also starts its run with `HarnessFlows.StartNewRun(ctx, Seed, floor: 0)`. That named argument will break if the helper's third parameter is renamed or reshaped. I drop it and rely on the default, which the new retarget and Flow State scenarios also use. I still need to confirm that the default start is floor 0, because the Conjurer scenario passes 0 positionally.

No other behaviour in this file should change. The `ExperimentalArt` toggling, the fights, and the instant enemy turns all stay as they are. A new retarget scenario should pin down the feature itself: kill the member a foe is aiming at, then check that the charge no longer contains them and that every target is alive and on the party side. It should also check that a log line says "now targets". The art scenario only has to keep passing.